The drawing-tool kinds are named inconsistently across the GKS views. The single-shape part view models and the main shape line point view model refer to the same horizontal and vertical control-dimension and join-points tools under different names. The NLS join-points commands in the single-shape parts hand over the plain join-points kind rather than an NLS one. Finished tools also fall back to either `None` or `Default`. I want one consistent naming, with NLS and GKS variants clearly distinguished and a single resting tool, so the controller reacts the same way whichever view model starts a tool.

Right now the single-shape part view model starts its dimension tools in two ways. The plain horizontal and vertical control-dimension commands call `SetDrawingToolKind` with `NewHorizontalControlDimension` or `NewVerticalControlDimension`. The NLS variants go through `ViewModelCommandHelper.SetNewDimensionCommandHandler` with `NewHorizontalControlDimensionNLS` or `NewVerticalControlDimensionNLS`. The main shape line point view model reaches what are probably the same tools through a different family of names, such as `SetHorizontalControlDimensioningTool` and `SetHorizontalControlDimensioningTool_NLS`. So one concept carries two spellings, and anything that switches on `DrawingToolKind` has to know both.

The clearest symptom is in the join-points handlers here. `NewJoinPointsHorizontal_NLS_DrawingToolCommand_Executed` and its vertical twin pass `JoinPointsHorizontal` and `JoinPointsVertical` to `SetNewJoinPoints_NLS`, even though their names say NLS. The line point view model passes `SetJoinPointsHorizontal_NLS` for the same action. So the two view models probably activate different tools for what the user sees as one command. I want a single scheme in which every control-dimension kind says whether it is GKS or NLS: `NewHorizontalControlDimension_GKS`, `NewHorizontalControlDimension_NLS` and the vertical equivalents. The join-points kinds used by the NLS commands become `JoinPointsHorizontal_NLS` and `JoinPointsVertical_NLS`.

I could keep the old names as aliases and only fix the join-points call. That would leave two spellings for the controller and its tool mapping to track, and the mismatch would likely come back. Renaming at every call site, and in the line point view model, makes each command name the same kind wherever it is triggered. Unlike the others, the non-NLS control-dimension commands here call `SetDrawingToolKind` directly. I keep that path and only change the kind it passes, because changing the dispatch route is a separate question.

The same cleanup covers how tools end. Several tools reset `CurrentActiveDrawingToolKind` to `None`, others to `Default`. These include the dimension, join-points, mirror and make-symmetrical tools, the eraser, and both move-anchor tools. They should all return to `Pointer`. Whatever maps a kind to an active tool still needs a look. That means the drawing tools controller, any XAML triggers or converters that compare kinds, and anything that might persist a kind by name. All of these have to know the new names and must not still expect the old ones. Because the join-points kind here now carries the NLS suffix, I also need to confirm that `SetNewJoinPoints_NLS` and the controller handle it the way they already handle the line point view model's NLS join request.

A test should run each command on the single-shape part view model and on the line point view model and check that both produce the same `DrawingToolKind` on the controller. It should pay particular attention to the NLS join-points commands, which must yield the NLS kinds. It should also check that after a single-action tool completes or is reset, `CurrentActiveDrawingToolKind` is `Pointer`.